Replacing an item through this collection's indexer goes wrong when the outward position differs from the stored position. The wrong nodes get unhooked and hooked for property changes, and the ItemChanged event reports the stored position. Listeners should see the caller's index, and only the new node should stay watched.

In the indexer's setter, I translate the caller's index into real_index and store the new node at tree_nodes[real_index]. Around that store, though, I unhook and rehook Item_PropertyChanged through this[real_index], and I raise ItemChanged with real_index. But this[...] takes an outward index, not a position in tree_nodes. So whenever the two differ, I detach the handler from some other node and reattach it to that same node, leave the replaced node still firing into the collection, and never attach one to the new node. Bound views then refresh the wrong row.

The fix is to do both the unhook and the rehook through this[index] and report index in the event. The handler swap still only happens when ListChangedHandlers is non-null. This relies on index still mapping to real_index after the store, which I should confirm in the mapping code. A test should replace an item where the two indices differ. It should check that the event's NewIndex is the caller's index. It should also check that renaming the old node raises nothing while renaming the new one raises exactly one ItemChanged.